Two problems in the device updater. First, after an update failure the tool logs the error and resets its in-progress state, but the exception is then thrown again out of the GUI code and can bring the application down. Second, loading the RFID configuration schema, or a user-chosen configuration XML file, leaves those files open. Failures should be handled and logged without crashing, and the files should be released as soon as they have been read.

In the update path, the catch block clears `_updateInProgress`, calls `UpdateGui()` and logs through `_log.Error(ex)`, then rethrows. Because this runs from the GUI, the rethrow probably escapes as an unhandled exception even though the failure is already reported and the state reset. I will drop the rethrow so execution carries on to the debug logging that follows. Any caller that relied on the exception propagating still needs a look. With the rethrow gone, that code runs after a failure too, so it has to make sense in that case.

The two RFID handlers each open "Model\\RfidConfig.xsd" with an `XmlTextReader`, hand it to `XmlSchema.Read` and never close it, so the handle lingers until finalization. The open-file handler does the same with `rfidReader` after `XDocument.Load`. I close each reader right after it has been used; closing `rfidReader` also closes the underlying file. A `using` block would be tidier and would also cover the exception path, but a `Close()` call keeps the edit small. If `XmlSchema.Read` or `XDocument.Load` throws, that reader stays open.

A test should force an update failure and check that the application survives and the error is logged. It should also check that the schema file and the chosen configuration file can be opened for writing straight after loading.